The clearance tests check the plain employee search, but nothing covers the employee lookup that also shows each employee's designation. If that listing stops including an employee's title, no test catches it. We want coverage confirming a placed employee appears with their designation.

The existing clearance test sets up a leaver, Omar Khan, and checks that GetAllEmployeesBySearch lists him as "Omar Khan---- [C<id>] ". GetAllEmpWithDept is never exercised, though it probably joins placement and designation data to add a title. Right now the leaver has no designation row, so a test written as things stand would say nothing about whether the title comes through. I'll insert a SETUP_DESIGNATION row keyed by the leaver's id with title 'Clerk', then point that employee's PL_DESIGNATION in SETUP_EMPLOYEEPLACEMENT at it.

Using the leaver id as the designation id keeps it unique per run without inventing another generator. The assertion should pin the exact format: a space before the dashes and two spaces before "Clerk", which differs from the search format. I'm inferring that format from the method, so it needs checking when I write the test. I'm adding this inside the existing test, before the EMP_CLEARANCE cleanup, so the leaver data can be reused. Whether the new designation row needs cleaning up, or is removed elsewhere, still needs a look.